The set-log-level command in the command-line tool has no way to send the chosen level to the engine service or report how the service responds. Users should be able to change the service's log level from the CLI and get back the usual success or failure outcome.

This command class already keeps a `_logLevel` of log4net's `Level` type, but there is no `Run` override that serialises it, sends it over the pipe and waits for a reply. The other command classes are gaining the same pair of overrides: `Run` builds a context with `NewContext`, passes it to `SendAndWait`, and `HandleCommandResponse` interprets the reply. I'll follow that pattern rather than invent a separate path. The payload is a `SetLogLevelCommand` whose `Value` is `_logLevel.Name` lowercased with the invariant culture. That way the service gets "debug" or "info" and not log4net's uppercase names, and the current culture can't change the casing.

No special result type is expected here, so the handler just calls `HandleOutcome`, the same as the postpone and bypass-metering commands. I'm not passing a user SID, because the log level is a service-wide setting. I need the `BribeTro` and `EACmd.DataContract` usings and the `CommandContextWithResults` alias to `EAEngine.Pipes`. A test should check that the serialised JSON carries the lowercase level name, and that the service's outcome becomes the command's result.